Posting class attendance stores a hard-coded present ("P") Morning row for every student, whatever status was sent. Students marked absent or on leave can show as present, and reposting a day can leave stale rows. Each student should keep one row per day with the submitted status.

Inside the try block of the loop over Attendance.AttendanceData, the first thing that happens is an unconditional INSERT into Attendance. It writes the row with LogType 'SCHOOL', type 'Morning' and Status 'P', and takes the time from Attendance.AttendanceDate. This insert ignores the student's submitted Type. It also runs on every post, so reposting a day adds more rows instead of replacing the old one. The rest of the loop then works out StatusPL and IsSchoolSMS. That later code probably also records the real status, but I still need to check it before relying on it.

Swapping the hard-coded 'P' for the submitted type would not be enough, because each repost would still duplicate rows. So I drop this insert and let the status-aware write be the only one. That write must cover both the first post and an update on repost.

Tests should post P, L and A for three students and check that GetAttendance reports each one correctly. They should also check the monthly view, where leave counts as Absent. Reposting with A should leave a single A row for that student and day.